Document handling still goes through the old serializer entry points on C1PrintDocument and through a WinForms utility class just to read a file stream fully into a byte array. These APIs are being reorganized so that generic stream helpers no longer depend on a Windows Forms utility. Loading and saving documents, and reading the temporary file into memory, need to keep working exactly as they do now after that reorganization.

Right now LoadPrintDocument builds its serializer with the static C1PrintDocument.CreateSerializer for the C1db format and attaches the loader unless progress is suppressed. SavePrintDocument calls the instance method doc.GetSerializer, passing a long-operation handler or null depending on SuppressProgress. The code that copies _fileName into _bytes calls WindowsFormsUtilities.ReadFully. The serializer factory methods are being renamed so that the static factory and the per-instance one are no longer confusable: the static one becomes CreateSerializerStatic and the instance one becomes CreateSerializer. ReadFully probably now lives on a StreamExtensions class, since it has nothing to do with forms. I keep the explicit static-call form StreamExtensions.ReadFully(fs, ...) rather than switching to extension syntax so the call reads the same as before.

The risk in this rename is that the name CreateSerializer now means the instance method. A static-style call that wasn't updated could still compile against the wrong overload or fail in confusing ways, so I still need to look through the rest of the project for leftover calls. Arguments and behavior are unchanged: same format, same type array, same handler choice. A round-trip test, saving a document with progress both on and off and loading it back, plus reading a file into bytes, should show nothing changed.